Each time the system settings popup is opened, another save handler is registered for its close event. After several opens, one close saves the sound and notification settings several times. Closing the popup should save those settings exactly once, however often it has been opened.

Right now OnOpenPopup loads the saved data into soundToggle and notificationToggle. It then calls AddListener on the onClosed event of the cPopupCustom component and registers a fresh lambda every time. That lambda runs Utils.SaveSystemTransaction to write IsSound and the notification flag. Because the popup component is reused, the listeners pile up, and the Nth close runs N identical saves. The stale comment admits as much.

I could move the registration into Awake or Start, but the existing flow ties setup to opening. So I'll keep it there and guard it with a per-instance bool, closeHooked, so the handler is attached only on the first open. The toggles are still refreshed from data on every open, before the guard returns. The lambda reads the toggles' current values at close time, so one registration covers later opens. If the popup object is destroyed and recreated, the new instance starts with the flag unset, which is correct. A test should open and close the popup several times and check that SaveSystemTransaction runs once per close.